The setup wizard's database page exposes an event whose name is misspelled, "ButtonIsVisable", and the misspelling also appears in its doc comment. Other names and comments in the setup code have similar slips. The event name should be spelled correctly, with no change in behaviour, so the code reads cleanly and can be searched by the proper name.

Ct3Database declares a public event, ButtonIsVisable. It raises the event when the credential box changes, which also resets IsConnected and hides lblDBError. It raises it again at the end of btnTestDbCon_Click, whether the test succeeds or fails. The class summary uses the same misspelling. MainWindow subscribes to this event to decide whether Next and the test button are enabled. Because the event is public, renaming it to ButtonIsVisible in Ct3Database alone breaks the build. The subscription in MainWindow has to change together with it, and anything else that subscribes probably does too, so I will search the project for the old name. I am renaming the event and not adding an alias, because an alias would keep the typo alive.

In the same pass I am tidying MainWindow. The field _uIValidation becomes _uiValidation, and the comments "foder" and "Daabase" get fixed. None of these renames changes behaviour. What matters most is that the project still compiles and that the database page still enables Next after a successful test, or when SQL credentials are unticked. An existing wizard test, or a quick manual run, should confirm that.